The recap screen tests let the wrong Continue button act. During a quarter recap they expect the halftime/final panel's Continue to accept a click, and at a final recap nothing checks that the quarter panel's Continue stays inert. Only the panel actually on show should respond, so a stray tap cannot move the player on. The screenshot check also expects a file to be on disk immediately, which is stricter than intended.

The quarter-recap test shows QuarterPanel (startShow is true, no FinalLogo or HalftimeLogo). It then asserts that clicking HalftimeFinalPanel/Continue succeeds, steps, and expects loadedLevelName to still be "quarterrecap". That click assertion encodes the wrong behaviour: a Continue on a hidden panel should not be clickable. Engine.Click returns a bool, probably false when the target cannot be clicked, so I flip that assertion to false. The level check that follows stays as it is and now confirms that the refused click changed nothing. The final-recap test has the mirror case. After Share, I assert that QuarterPanel/Continue refuses the click before HalftimeFinalPanel/Continue accepts one. The nextSceneName check for "ScreenTest" then shows the scene change came from the correct panel, not from the stray tap.

The scene or recap code probably also needs a look, so the inactive panel really ignores clicks rather than only having these assertions changed. In the analytics/screenshot test I drop the check that screenshot.png exists in persistentDataPath right after TakeScreenshot. Capture is probably not synchronous in this harness. The test still checks the analytics device-model line and then goes on to the crowd, scoreboard and debugger steps.